Typing a phone number of the wrong length on the launcher's verification-code screen and pressing "get code" quietly swaps in a placeholder number and goes ahead. It should refuse the number, show "请输入正确的手机号", keep what the user typed, and let them correct it and retry.

Today, when the phone-number check fails, it overwrites inputAccount.text with "13800000000" and still returns true. The click handler then carries on as if the number were valid and requests a code for a number the user never entered. The else branch that sets textError is effectively dead. The fix is to make the check return false without touching the input, so the existing error path runs. That branch also needs to set btnGetVerCode.interactable back to true. The handler probably disables the button before validating, and without this the user could not retry after a mistake.

The L1 test should pin this down. It sets a 10-digit number, clicks, and asserts that the tree still shows inputAccount holding "1391111222" and textError showing "请输入正确的手机号". Then it enters the valid 11-digit number in the same session and clicks again. The countdown and SentCode assertions then prove the button is usable again and that the code goes to the number the user typed.